In the calendar week view, the day cells in the week grid are not shown with any usable width. The seven columns should share the available width equally, so each day of the week shows up side by side at the same size. Right now the week row is effectively unusable.

The constructor builds `_daysGrid` with seven column definitions, and each one uses `new GridLength(0, GridUnitType.Star)`. A star width is a proportional weight. With every weight at zero, the grid has nothing to split the space by, so the columns probably end up with no width. The day views added in the loop over `_calendarWeekViewModel.DayViewModels` then have no room to render. The fix is to give every column a weight of 1, so the seven columns split the width evenly.

I am choosing equal star weights over `GridLength.Auto` or fixed pixel widths. Auto would size each column to its content, and days with different content would get different widths. Fixed widths would not adapt to the screen. I keep `RowSpacing` at 0 and leave the loop that places the days unchanged. A test or visual check should confirm that all seven columns get the same non-zero width when the grid is laid out at a given width.